The TCP connection server still reaches the framework through the old `fw` accessor, which is being retired in favour of the `cynotor.ng` entry point. Other connection code has already moved over or is moving now. This server has to move too, or it will stop building, and it must keep the same tracing, Fcr status reports, timers and locking. It also needs to build cleanly without name clashes, and it needs a valid linger setting on its socket. The SSL server needs the same. This matters because PortalV2 traffic over TCP, including the new loopback tests, depends on this server.

Today the server's Start builds an IPv4 stream socket and tries to bind and listen. On a SocketException it traces the message, sends an eErrorTcpIpServerListenFailed status through `fw.Fcr` and arms a 10000 ms bind-retry timer through `fw.TimersV2`. On success it sends an eOk status and sets socket options. The accept completion traces through `fw.LogTrace`, guards a null AcceptSocket with `fw.Guard`, and a synchronous AcceptAsync is handed to `fw.ThreadPool` under `lock (fw.Synchronization)`. Every framework service goes through `fw`. The UDP code and the SSL server are switching to `cynotor.ng.*`, and the new PortalV2 tests drive everything through `cynotor.ng` as well. This file is one of the holdouts.

Most of the work is a mechanical rename: logtrace, fcr, timersv2, guard, threadpool and synchronization all move under `cynotor.ng`. What has to stay exact is behaviour. Cancel keeps using the ref overload of timer Cancel, because that overload clears `_SystemReferenceTimerBind`, and the later null check depends on it. The retry interval stays at 10000. The lock around the synchronous accept completion must be on the same object that the rest of the framework now locks, so it has to be `cynotor.ng.synchronization` and not some local object. Otherwise the handler would run concurrently with framework callbacks; the thread-pool hand-off itself exists to avoid recursion when many connections arrive back to back. I could leave a thin `fw` shim in place, but that keeps two spellings alive. The SSL server and UDP code are being moved outright, so I follow them.

Two compile-level problems come with the move. The `Cynotor.Ng.Interface` import no longer appears to be needed here, so I drop it. The bare `ProtocolType` in the socket constructor is probably ambiguous now, because one of the framework namespaces in scope likely exposes a type of that name. The UDP ConnectAsync call and the SSL server hit the same thing. Fully qualifying it as `System.Net.Sockets.ProtocolType` is the smallest fix, and it is clearer than an alias.

The linger option is the one real behavioural change. The current code passes a plain `true` for `SocketOptionName.Linger`. Linger is a structured option, so a boolean is probably not a meaningful value for it, and it may be rejected on some runtimes. I pass a `LingerOption(true, 0)` instead, matching the SSL server. That means linger is on with a zero timeout, so a close does not wait for unsent data. For a listening socket that is what we want on restart. Whether accepted sockets inherit it depends on the platform, and I should check ConnectionInstance's own close path with that in mind.

Edge cases I leave alone: the IPEndPoint casts still assume an IP endpoint, and the eOk status still reuses the ListenFailed error code. The cancelled-server path still closes the accepted socket and traces the remote endpoint. Beyond this file, any other users of `fw` in the connections layer need a look so the old accessor can actually go.

For tests, the PortalV2 loopback setup is a good vehicle. A server portal on a free port and a client dialling it should each see the other up within the wait, and that exercises Start, the socket options and the accept path. A second test should occupy the port first. It should check that a failed-listen status is reported and that the bind is retried once the port frees. Cancelling before the retry fires should leave no timer behind.